The staff day test checks that clinic wages are recorded once the day wraps up, but it never checks that the player gets the daily room usage statistics notification. That notification could silently stop firing with no test failing. The test should also cover it.

Right now the test runs a frame at the end of the working day. It asserts that today's clinic wage statistic for the emergency department equals the doctor's salary plus the receptionist's salary. Then it waits for the doctor to be at home and the night doctor to be at the workplace, and checks the desk handover. Nothing in it looks at what the NotificationManager posts at day end, so a regression in the room usage summary would pass unnoticed.

I'll add one assertion right after the wage check, at the same point in the frame. It asserts that NotificationManager.GetInstance().m_messages contains a message whose m_textLocID is "NOTIF_ROOM_USAGE_STATS_DAY". Matching on the localization ID avoids depending on the rendered text or on the message's position in the list. Other notifications may also be queued, so this should be a contains check, not a count. I still need to confirm that the message is posted during the same frame that books the wages, and not later.